The camera view model no longer builds against the current business layer. The static helpers the view model uses are now reached as a type rather than a namespace. The camera command values and the mobile platform values it compares against have been renamed or merged. The other view models are being brought in line with the same library. This one has to follow so the project compiles again. Behaviour should stay the same: camera initialisation and start, recording start and stop, the record button and arc resets, and the per-platform preview sizes.

Today the camera view model imports VELLATIA.BL.Static.StaticClasses as if it were a namespace. It refers to CameraManagerAction.PerformInitalization, StartRecording and StopRecording, and it compares GlobalVariables.CurrentPlatform with MobilePlatform.Phone. The neighbouring view models are switching to static imports of StaticClasses, Resources and UiHelpers. They also use renamed enum members such as MobilePlatform.WP8 and IPhone, LogLevel.Any, and the new OBD2TroubleCodesStatus names. So the business layer has probably turned those containers into static classes and shortened the enum members. This file just has not been brought along yet.

The import fix is mechanical. I turn the using into a using static of VELLATIA.BL.Static.StaticClasses, the same form the other view models now use. Nested members such as GlobalVariables should then resolve unqualified, as they did before. For the platform checks, the phone-specific branches are the Record transition to the small screen and the 800×480 large and 220×456 small preview sizes. These map to MobilePlatform.WP8, since that is the member the sibling files use for the Windows phone case. I prefer that to guessing at some other member name.

The camera actions need more care. The enum appears to offer only Initalization, Start and Stop now. I map PerformInitalization to Initalization, StopRecording to Stop, and StartRecording to Start. The ordering comment in Record still holds: initialisation is awaited, then UpdateBrush, then the start of recording. So the live feed is still bound before recording begins.

The edge case that worries me is the merge of starting the camera with starting a recording. InitalizeCamera sends Start right after Initalization. CommandQueueInstance_CommandFinished treats a finished Start as a finished recording start: on success it changes the button, the timer and the animations. That handler will now also fire for a plain camera start. Whether that is harmless depends on what the success branch does and whether the camera manager tells the two cases apart internally. That needs a look before I rely on it. If Start now always means recording for the camera manager, the first Start in InitalizeCamera may also behave differently. The StopRecording comment in CommandStarted and the StartRecording comment in CommandFinished will read oddly against Stop and Start, but they still describe the intent.

Beyond this file, any other code that names the old camera actions or MobilePlatform.Phone must move to the same names, and the shown view models are already doing that. The command queue's event signature is unchanged here: sender, the CameraManagerAction command and a success flag. So the handlers need no signature change.

A test should pin down the following. A finished Initalization enables the record button. A started Stop sets ArcAngle to 0. A finished Stop restores the normal storyboard and enables the record button. A failed Start leaves the button, timer and animations as they were. Above all, a Start issued during plain camera initialisation must not put the UI into its recording state. A platform test with CurrentPlatform set to WP8 should get 800×480 when the control is large and 220×456 when it is small.